In the custom statistics view, the per-ONU categories in this block are built from each ONU's user ports and report UNI receive/transmit statistics. They should instead list the ONU's EPON ports and report EPON-side Rx/Tx counters, so users can track the ONU's EPON link traffic.

Right now the loop over Onus walks port_index from 0 up to onu.Info.Info.NumUserPorts. It takes each label from onu.UserPorts and yields two StatCategory selections in AllNonZero mode, one with StatisticGroup.UniRx and one with StatisticGroup.UniTx, both keyed by onu.Olt.Mac. That makes the block enumerate user-side ports and UNI counters, not the EPON-side statistics we want here.

The loop bound, the label source and the two groups all have to move together: NumEponPorts for the count, EponPorts for the label, OnuEponRx and OnuEponTx for the groups. If the bound changes without the label array, the indexing can mismatch. The mode and OltMac stay as they are. I still need to check that every ONU template populates EponPorts at least up to NumEponPorts, and that the new groups exist and are handled downstream. A test should confirm that an ONU with N EPON ports yields 2N categories, labelled from EponPorts and carrying the OnuEpon groups.